The parser code carries casts that do nothing: a null typed as string when passed to Parse, an "as SqlDataType" on a result that already has that type, and similar casts in the generated matchers. They add noise and warnings, and should go without changing behaviour.

ParseEmbedded passes a null typed as string into Parse. The nested data-type parsing wraps its delegate call in "as SqlDataType". Elsewhere, calls cast this to BaseParser and cursor.CreateFragment() to Fragment<Token>. If the types already line up, none of these casts changes behaviour, and they probably trigger redundant-cast diagnostics. Before dropping the string cast, I need to confirm that a plain null still resolves to the same Parse overload and is not ambiguous with another parameter type. For the "as", the helper's return type is probably inferred from ParseSqlDataType's return type. If it is SqlDataType or narrower, the "as" can never yield null for a non-null result, so removing it is harmless.

I'll leave the catch block and CreateCommentedRoot fallback as they are. A build with no new errors or overload ambiguity is the main check. Existing tests for embedded parsing and SQL data-type parsing should pass unchanged.